The backup code in the data-management business layer no longer compiles against the current model. The incremental-backup check uses an enum member name that does not exist, and several using directives point at unneeded or wrongly imported namespaces. Incremental backups should again get their own file extension.

The method that picks the backup file extension starts with ".zip". It switches to ".inc_zip" when myBackupType equals BackupTypes.Incremental, or to ".rec_zip" for Recovery. The BackupTypes enum in the DataManage model has no Incremental member. It has FullBackup, IncrementBackup, Recovery and others, so that comparison cannot compile. The fix is to compare against BackupTypes.IncrementBackup. I don't want to add an alias to the enum, because its integer values are written to summary files and the execution log.

The using list also needs work. FrameRunConfig is imported as a namespace, but it is probably a type. I'll bring its members in with using static. The SecurityLib and FileCenter model imports look unused here, so I'll drop them, but I should check that nothing else in the file needs them.

A test should check the three extensions: IncrementBackup gives ".inc_zip", Recovery gives ".rec_zip", and every other type, such as FullBackup, gives ".zip".